The coroutines that load state-effect prefabs in Player use throwaway local names. The loaded prefab is called `o`, and the child transform found when an effect is removed is called `obje`. In code that mixes a template prefab, its instantiated copy `effectObj` and a parent transform, these names make it hard to see which object gets destroyed or detached at each step. That matters because the logic is subtle: an effect can be dropped after a yield, or detached before Destroy. The names should say what each object is, and behaviour should stay exactly the same.

Right now each effect coroutine yields on a `ResourceLoader`, casts `res.resource` to a GameObject named `o` and deactivates it. Then there are three cases. If the table duration is non-zero, `o` goes to `delayDestroyEffect` with that duration. If the play type is 1, it goes there with 5 seconds. Otherwise the effect is persistent: `o` is either destroyed outright when the effect is no longer wanted, or instantiated into `effectObj`, and then the template `o` is destroyed. Further down, removal looks up a child by `stateID.ToString()` into `obje`, sets its parent to null so a same-frame re-add doesn't find it, and then destroys `effectObj`. The second coroutine does a load with a fixed 5-second delayed destroy on `o`. The trouble is that `o` sits right next to `effectObj`, and it is easy to confuse the disposable loaded template with the live instance.

I'll rename `o` to `loadedEffect` in both coroutines and `obje` to `effectTrans`. I'm choosing descriptive renames over restructuring, such as extracting a helper for the three-way duration branch, because the aim is readability with no behavioural risk. The yield points and the recheck after load are exactly where a refactor could bring in a timing bug. The same naming cleanup is going on in other controllers (CameraController, TankController, RoundPanelCtrl, ControlPanelCtrl), so this stays a pure rename in keeping with those.

Edge cases: every use of `o` in each coroutine must be renamed, including the early `Destroy` before `yield break` and the `Instantiate` call. A missed one would fail to compile rather than silently misbehave, since `o` would no longer be declared. `loadedEffect` has to stay a local in each of the two coroutines, not become shared state. No test needs new assertions. A compile check, plus confirming that state effects still appear, expire and detach as before, is enough to pin down that behaviour is unchanged.